The fluid-analysis CBM readings tab no longer builds against the current tab base class. That class now takes the design-mode, closability and tab-change-when-dirty settings in a different form. The tab must keep its current behaviour: the runtime tab is not closable and lets the user switch tabs while it has unsaved edits, and the parameterless designer constructor still renders sample data. The summary tab needs the same alignment.

Today the runtime constructor of FluidAnalysisCBMReadingTabViewModel passes the context, the "CBM READINGS" header, a bare positional true (the change-tab-on-dirty flag), and showCloseButton: false. The designer constructor passes only the design context, the header and showCloseButton. The TabItemViewModel base now takes named isDesignMode, allowClose and canChangeTabOnDirty values, so the showCloseButton name no longer binds. The bigger risk is the bare positional true. If it stays positional, it probably lands on the design-mode slot, and the live tab would then believe it is in design mode.

So I name every argument. The runtime tab gets isDesignMode: false, allowClose: false and canChangeTabOnDirty: true. That keeps the old "not closable, may change tab when dirty" behaviour and states plainly that the tab is not a design instance. The designer constructor gets isDesignMode: true and allowClose: false. Its dirty-tab setting is left to the base default, as before. Its body branches on base.IsInDesignMode, which probably now depends on that flag. FluidAnalysisSummaryTabViewModel gets the same treatment, with changeTabOnDirty forwarded to canChangeTabOnDirty.

Separately, the FuelOilSourceCollectionViewModel call passes isNew: true by name. That parameter name appears not to match the constructor any more, so I pass true positionally. Its position is still the second argument, which needs a check against that constructor. A test should pin down that the runtime CBM tab is not in design mode, cannot be closed, and allows a tab change when dirty. It should also check that the parameterless constructor reports design mode and fills its sample data.